When the range scene is built while the scene the truck left is still loaded, there can be two ShootingRangeUI objects. The killhouse selection window, and the other range windows, can then be wired into the old scene's UI instead of the one being built. Every range window should attach to the new scene's own UI.

Today the killhouse builder fetches its type selection window with Object.FindObjectOfType<ShootingRangeUI>(). That call returns whichever ShootingRangeUI Unity finds first. While the previous scene is still loaded, it keeps its own range UI until it is unloaded, so the lookup can return that one. The window and its buttons then end up on the wrong canvas. The tutorials, indoor, target shooting and skeet builders use the same lookup and have the same problem.

BuildRangeUI already creates the canvas and its ShootingRangeUI. I'll keep that component in a static RangeUI field as it is created, and have every builder read the field instead of searching the scene. Scoping the search by scene would also work, but it is clumsier. The field depends on BuildRangeUI running before these builders. The CQB path calls BuildRangeUI before MiniGameWindows, which fits that order; the ordering in the other builders still needs a check. A test should load the range while another ShootingRangeUI exists and confirm that killhouseTypeSelectionWindow belongs to the new canvas.